Hotkey code uses bare numbers like 160–163 for the Shift and Ctrl virtual-key codes. These are hard to read and easy to get wrong. The values should be expressed by name so the modifier handling is self-explanatory, with no change in behaviour.

In the view model, when Control or Shift is held, the key capture adds 162 or 160 to keyCodes. Those are the virtual-key codes for left Ctrl and left Shift, but nothing in the code says so. The hotkey-matching service has the same problem with 160/161 and 162/163. There, a comment is the only hint about which number means which key. I want to replace every literal with the matching named member of System.Windows.Forms.Keys, cast to int. That way the values stay identical and only readability improves.

The WPF Key enum looks like the natural choice, since the file already uses it. It doesn't work here, because its numbering differs from the virtual-key codes that keyCodes and the matching service compare against. I'll add a Keys alias rather than importing System.Windows.Forms. A full import would clash with WPF types such as Application. A test should check that capturing Ctrl+Shift still stores 162 and 160.